Two view models each carry their own private copy of the same "navigate to a page unless busy" routine. The device settings one also builds each page before its busy check runs, even when the tap is ignored. Both screens should share one guarded navigation behaviour.

Right now the device settings view model has a private Open(Page) that checks IsBusy, calls SetBusy, pushes the page and calls ClearBusy in a finally. Its commands build a CO2Indication, DeviceCalibrationPage or FirmwareUpgradePage eagerly, passing Device and bleService, before Open can check IsBusy. So a repeated tap while busy still constructs a page and then throws it away. Another view model has the same guard as a private Open taking a System.Func<Page>, which only builds the page after the check.

I'll move the factory-based version into the base view model as a protected Open(System.Func<Page>). It sits next to the existing IsBusy helpers there. Then I'll delete both private copies and turn the three commands here into lambdas that return the new page. I'm keeping the factory form rather than a Page parameter because it skips construction when busy. A test should confirm that a second command fired during a push neither builds nor pushes a page, and that ClearBusy still runs if PushAsync throws.